Several page code-behind files spell out full namespaces in the student print and export handlers, such as System.Collections.Generic.List<Student>. Other pages do the same for Teacher and BitmapImage. This makes simple code noisy and hard to read. The handlers should use short type names and behave exactly as they do now.

Both handlers on the students page take the rows from StudentsDataGrid.ItemsSource. They try a cast to List<Student> first and fall back to IEnumerable<Student> with ToList(), so a search filter also limits the printout and the file. Both types are written with the full System.Collections.Generic prefix, which is only noise. I'm shortening those names and leaving the logic alone. The null-or-empty check and the fallback cast stay as they are.

The short names only compile if System.Collections.Generic is in scope. I still need to check whether the file has that using, or whether the project relies on implicit usings. I also need to check that no other List or IEnumerable type makes the name ambiguous. The same kind of cleanup goes into the teachers page, where Teacher replaces Models.Teacher, and into the logo page, where BitmapImage and BitmapCacheOption lose their prefixes. Each of those needs the same namespace check. Testing is about the build passing and nothing changing. A filtered grid should still print and export only the visible rows, and an empty grid should still stop with its warning.